With popup tiles enabled, focus goes to the wrong popup when several are stacked, and "last visible popup" can return one that is neither shown nor hiding. The topmost shown popup should get focus and input, and hidden popups at the end of the list should be ignored.

Right now GetLastVisiblePopup returns the final entry of popups without checking its state, so a popup that is neither popupShown nor popupInHidingProcess can be returned as "visible." IsInFocus walks popups from the front. When it reaches a popup that is not IsActiveForMove it returns false at once, so one inactive entry early in the list can deny focus to everything after it. Walking from the front also means the oldest popup is treated as the one in focus, not the topmost.

I'll have GetLastVisiblePopup search backward for the last popup that is shown or hiding. It can now return null, so callers probably need a check for that; I still need to look at them. In IsInFocus I'll iterate from the end of the list and skip inactive popups instead of bailing out, so the first active popup found from the top gets focus. A test should stack three popups with the newest one hidden and check that the middle one is both focused and returned as last visible.